Every incident component's SetDataValue path builds its "invalid value" Result with the bare number 28011 typed in at each call site. The same code appears in every field branch and across many component classes. Nothing ties these copies together. A typo in one would go unnoticed, and changing the code or searching for every place that reports it is error-prone. I want all of these call sites to take the invalid-value code from one shared, named definition. Callers should see exactly the same numeric code, severity and message as today.

In this file, the method that assigns field values by name switches on the uppercased column name. The cases include ADDBY, ADDDTTM, COMMENTS, EVEDESC, EVEID, EVEKEY, EVETYPEKEY, INCIDENT, MODBY and MODDTTM. When the incoming value can't be used for the field, the else branch builds `new Result(28011, ResultSeverity.Warning, LoadLocalString("Component_ErrorInvalidValue", ...))`. The string arguments are the field name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value converted to a string. The literal 28011 appears once per case, ten times in this file.

The problem is that 28011 has no name. It stands for "component error: invalid value", but a reader has to know that already. The sibling component classes repeat the same number in their own setters. Some use Warning severity, some use Error. Some pass the format arguments as a string array and others pass them as params. With so many hand-typed copies, it is hard to audit them or find every one. I want one named constant, in a shared constants holder the components can all reach, so the meaning is in the source and there is a single point of truth.

The constant belongs in a shared place, not in a per-class field. The number is the same in every component, and other files in this namespace make the same swap. A private const in each class would just recreate the duplication under a name. I also considered an enum. But `Result`'s constructor takes the numeric code in first position, and every call site passes an integer. A const integer drops in without changing that signature or touching any consumer that compares codes numerically. I'm leaving the severity argument and the LoadLocalString key "Component_ErrorInvalidValue" exactly as they are. Severity differs on purpose across components, and this is a naming cleanup, not a behavioural change.

The constant must have exactly the value 28011 and an integer type compatible with the `Result` constructor's code parameter. Otherwise overload resolution or the reported code could shift without anyone noticing. Anything that checks `Result` codes by number, such as UI handling, logging or tests, keeps working only if the value is identical. I should probably search the whole project for other bare 28011 uses outside these setters, such as getters or validation helpers. Those should switch as well, so the literal doesn't survive in scattered spots. Any unrelated number that happens to equal 28011 should stay as it is.

Alongside this file, the constant's definition has to exist where every component can reference it. That means adding it to the shared constants type, or creating that type if it doesn't exist yet. The other incident component files get the same mechanical replacement in their SetDataValue branches. I keep their existing Warning or Error severities and their argument styles unchanged.

A test should pin down that the shared constant equals 28011. It should also check that setting a field with an unconvertible value still returns a Result with code 28011, the same severity as before for that component, and the localized invalid-value message built from the field name, expected type and supplied value. Covering one string field, one DateTime field and one Int32 field here would show that each else branch still produces the same result.